The example test in the control tests is order-dependent. When other tests run first, the example's save/clear/open round trip can fail, apparently because the example's file plug-in is not picked up. The test should pass whatever runs before it, and must not interfere with other tests that touch the global plug-in state.

ExampleTests drives the example through a scripted session: clicks, typing, evaluate, list, then "save" to a file, "clear", "open" of that file, and evaluate and list again. Loading depends on DataFiles, which probably builds its list of file-type plug-ins once, on first use, and caches it in the static field handleFileTypesPlugins. If an earlier test touches DataFiles before the example registers its plug-in, that cached list lacks it and the round trip breaks. I clear the private static field by reflection right before running the example, so the list is rebuilt on the next use. That is simpler than adding a public reset hook just for tests.

Because this mutates process-wide state, I also put the class in a "GlobalPlugins" xUnit collection. That keeps it from running in parallel with other classes in that collection. Those classes probably need the same attribute, which is still to check. The test should pin that the saved file reopens and evaluates the same, independent of test order.